The lobby manager and the game screens disagree on how to read the current room and the local player's seat. Each game asks for the room-enter answer and the player's chair under different names, and some of those members no longer exist on the lobby manager, so the game code does not build. Some screens also take the seat from separately kept fields that can go stale. Every game should read the same room-enter answer and the same local chair, with -1 meaning "not seated", so that seat checks agree across games.

In the point game root, the code takes the local seat from mMyOwnChair in Test5MList and from mMyOwnPlayerId in Receive26, OnAddChips and the add-chips click handler. It reads the room via RoomEnterData(). Other games do the same thing under other names: GetEnterRoomData, GetCharID, GetSitChair, GetLastRoomEnterBody, GetEnterRoomInfo, and a member called bjy whose meaning is unclear from its name. The lobby manager now keeps one stored room-enter body, so all of these callers have to agree on a single way to read it.

The lobby manager gets one getter for the stored body, GetRoomEnterBody. It also gets GetLocalChairId, which finds the logged-in account in the body's memberlist and returns that member's chair, or -1. I prefer working the chair out from the member list over keeping a separate chair or player-id field. A separate field has to be updated on every sit and stand, and it can drift away from the member list the server sent. The name mMyOwnPlayerId also mixes up two things: in OnAddChips the value is compared with vAddChips.iCharId, which is a chair, so a chair id is what that code actually needs.

The fix in this file is mechanical. Every RoomEnterData() becomes GetRoomEnterBody(). Every read of mMyOwnChair or mMyOwnPlayerId becomes GetLocalChairId(). I keep the local variable names the same to keep the change small. vUserAccountId in Receive26 will now hold a chair, not an account id, so I still need to check what it is compared with in the CmpPlayer loop. If it is matched against an account id, that comparison has to change. The other games and CoreEntry need the same renames, and I still need to search for any remaining callers of the old names.

Edge cases come from the -1 result. The add-chips click handler already returns when vMyId < 0, so that path is covered. OnAddChips dereferences GetRoomEnterBody().roomInfo without a null check, but only inside vMyId == vChair. A non-negative vMyId implies the body is non-null, so this is fine as long as vChair is a real chair. Test5MList passes the chair straight into GetMaxTablePostion, and I need to confirm that function copes with -1 when the player only watches. GetFreeChair already checks the body for null. The click handler still dereferences vEnterData.roomInfo before the vMyId check, so it relies on the body being present there. GetLocalChairId also skips null members and returns -1 when there is no account info.

I am not adding any caching. The member list is small, and scanning it on each call costs little compared with the risk of keeping a seat copy in sync. I also leave the stand-up and sit-down flows as they are. They read memberlist from the same body, so they will see the same seats that GetLocalChairId reports, as long as whatever applies sit and stand notifications updates that stored body. I still need to confirm that it does.

A test should set a room-enter body with a few members and a known account. It should check that GetLocalChairId returns the matching member's chair. It should return -1 when the body is null, when the memberlist is null, when the account is missing, and when no member matches, and null entries in the list must not throw. Another test should run OnAddChips with the local chair and with another chair, and check that the add-chips button is disabled only when the local player reaches maxGold.